Category code can't mark a category for removal at the next load, or record that its rename hasn't been carried out yet. Built-in and default categories are only describable as raw combined numbers. We need named flag values so this state survives and reads clearly.

The CategoryObjectFlags enum covers state bits up to WithoutColor (bit 6) and item-type bits from Mail (0x20000) to Note (0x200000). Nothing records that a category should be dropped from the store on the next load, or that a rename is still outstanding. The category code in RenriVel.Categories needs both. It also needs to name the built-in combinations instead of repeating magic numbers like 0x2000A or 0x3E000A. I'll add two state bits at 7 and 8, which fit in the free range below the type bits. I'll also add Fixed (Localize | NeverUsed | Mail) and Default (Fixed plus every other item type) as composite members, not constants in a separate class, so callers can test them with HasFlag.

That file also needs a using alias for the enum. A test should check that Fixed equals 0x2000A and Default equals 0x3E000A, as their doc comments state. It should also check that the new bits overlap no existing member, that loading removes categories marked DoDelete, and that a successful rename clears PendingRename.